The PTZ settings form opens with the fourth camera type preselected, so a user sees Vicon instead of the first entry. It also needs at least four types in the list to open at all. The form should open on the first type, work with shorter lists, and the test should pin that down.

Today the PTZForm constructor fills comboBoxPTZTypes from the types it is given and then sets SelectedIndex to 3. The comment next to that line says this needs at least four entries, because the earlier check only rules out an empty list. So with two or three types the form probably fails on construction, and even with four it opens on the last one instead of the first. The fix is to select index 0. The empty-list check already guarantees that index exists, so no clamping or count-based choice is needed. I am not adding a configurable default, because nothing asks for one.

The existing test asserts that the initial settings equal types[3]. It should expect types[0] and still check that PTZInfoChanged starts false and turns true after selecting index 1. I will rename the test to match. I will also add a second case that builds the form with only two names and types and checks that it opens and reports the first type's settings. That pins down the short-list case.